Device connection code no longer lines up with the current DeviceConnectionInfo constructor, which names its security mode parameter differently. The code carries unused or stale namespace imports and over-qualified type names. Bring the callers in line so the project builds cleanly and reads clearly.

In the else branch, the code builds the security mode through securityModeService.CreateSecurityModeInfo(port, HttpsConfiguration.NotConfigured). It then constructs DeviceConnectionInfo with a named argument securityMode. The constructor's parameter is now called securityModeInfo, so the named argument has to follow that name or the call stops compiling. I'm keeping named arguments rather than switching to positional ones, because the call already names address, ipv6Address and externalDeviceInfo, and naming keeps the nullable externalDeviceInfo easy to read.

The using for Axis.Vapix.Devices probably no longer supplies anything here, so I drop it. Other files get the same cleanup. IDeviceCapabilitiesCache spells out CameraCompanion.Devices.DeviceCapabilities in full even though it sits under that namespace, and a couple of stale usings can go. Other callers of DeviceConnectionInfo still need a look for the old argument name. A build is the main check, plus a test that a connection created without HTTPS config carries the NotConfigured mode.